When the item count shrinks so that the selected page no longer exists, the pager lists the last page as selected. On the next postback it still starts from the old, out-of-range index, so Prev moves from the wrong page. When the items run out, it should fall back to the first page. The pager should behave as it displays.

Right now, when the selected page is past the last page, the code clamps `_selectedPageIndex` to `_pageCount - 1` and disables Next. That only fixes the field for the current render. The persisted value in `ViewState["SelectedPageIndex"]` keeps the stale index, so the next postback starts from it. After the count drops to 20, the list shows "1 [2]", but Prev does not land on page 1. In the empty branch, the index is not reset at all. So a pager that was on a later group still carries that index, even though the only page is the first. I'll write the clamped value back to ViewState in the overflow branch, and in the empty branch set the index to 0 and store that too. I'm writing to ViewState rather than re-clamping on load because this spot already knows the new page count.

Separately, `OnInit` never calls `base.OnInit(e)`, which skips the base class's Init handling. I'll add that call. The tests should pin two cases. First, after shrinking to 20 items the list shows "1 [2]", and Prev gives "[1] 2". Second, after Next and then setting the items to 0, the list shows "[1]".